The time-stamp wrapper reads the generation time and serial number from the token. It does not expose the TSA policy OID or the hash algorithm the token was issued with, so callers cannot check them. Verifying against a configured TSA root certificate also fails whenever the response is signed by an issued TSA certificate instead of by the root itself. Verification should accept a TSA certificate issued by the given root and should still reject one the root did not issue.

When the token is parsed, the constructor copies only `tstInfo.GenTime` and `SerialNumber`. The policy and message-imprint algorithm sit next to them in `tstInfo`, so I will also fill `PolicyOID` from `tstInfo.Policy` and `HashAlgorithm` from `tstInfo.HashAlgorithm.Algorithm.Id`. In the verify path with a root path, the code reads the root certificate and passes it straight to `timeStampToken.Validate`. That only works when the root signed the token itself, which is not normal for a TSA chain.

Rather than dropping the root check and validating with the embedded `tsaCertificate`, I will first check the chain. If the response carries a certificate that differs from the root, I call `tsaCertificate.Verify(rootPublicKey)`, then validate the token with that leaf certificate. A leaf the root did not issue then fails here, and presumably the surrounding handling reports that as a failed verification. If the response carries no certificate, or carries the root itself, the old behaviour stays. Tests should cover three cases: a root-issued leaf passes, a foreign leaf fails, and the new properties hold the token's values.